The fax TIFF image class cannot be used normally from C#. Its settable values (image data, width, height, compression, colour inversion, and the internal bit-order, row-padding and EOL flags) exist only as set_/get_ accessor methods marked SpecialName, so callers writing ordinary property assignments do not compile. It also refers to compression values by names that no longer match the fax compression enum. I want these exposed as real properties, with width and height readable as well as writable. The TIFF it writes, including its default compression, must stay exactly the same.

Right now FaxTiffImage exposes its state through methods such as set_ImageData, set_Width, get_InvertColors and set_LsbFirst, each carrying the SpecialName attribute. The C# compiler does not treat a pair of hand-written methods like that as a property, so code elsewhere that does `image.Width = ...` or reads `image.InvertColors` cannot bind to them. The constructor and the header-writing code also use FaxCompression.TIFF_FAXRLE and TIFF_G3FAX1D. The compression enum probably now uses ONEDIMENSIONAL and MIXEDDIMENSIONAL, but I still need to look at it to confirm that before relying on those names.

I'll replace every accessor method with an ordinary C# property of the same name and keep each one's visibility. ImageData and Compression stay public and set-only. InvertColors stays public with both get and set. LsbFirst, PadRows and EolPresent stay internal and set-only. Width and Height also get getters, because a caller building a PDF image from this object will probably want to read the size back. Adding property syntax on top of the old methods would clash with the compiler-generated set_/get_ names, so the old methods have to go entirely. Any call site still using the method form, or passing these flags from the fax decoder, needs checking and moving to property syntax.

The compression rename must not change output. Today the default is the RLE value. In the header code that value, together with the G3 1D value, gives comp = 3 and photometricInterp = 4, and only G3 1D bumps photometricInterp to 5. Everything else keeps comp at 4. I map TIFF_FAXRLE to ONEDIMENSIONAL and TIFF_G3FAX1D to MIXEDDIMENSIONAL, both in the constructor default and in the two conditions, so the same branches run. One condition casts to int on one side and compares the enum directly on the other. That is harmless, and I leave the structure alone. The nearby comment describes this as the T4Options value even though the variable is named photometricInterp. That is unclear, but I won't change behaviour around it here.

Tests should cover the following. Width, Height and InvertColors read back what was assigned. A default-constructed image writes compression 3 with the 4 value. MIXEDDIMENSIONAL writes compression 3 with 5. Any other compression writes compression 4. Output bytes for a fixed input should match what the class produced before.